Merged cell regions exist as a type but do nothing. A worksheet's merged-regions collection can't create one, and a region can't tell its worksheet or bounds. The region should also read and write the merged cell's value, which lives in its top left cell, and track whether it has been removed from the worksheet.

Today WorksheetMergedCellsRegion is an empty subclass of WorksheetRegion, so there is no way to construct it with a worksheet and bounds. The collection that owns merged regions needs to create them, so I'm giving the region an internal constructor that passes worksheet, first and last row and column to the base, plus a false flag whose meaning I should check in WorksheetRegion. Keeping the constructor internal means code outside the assembly can only create one through the collection's Add, which validates the bounds and rejects overlaps.

A merge shows only its top left cell's value, so Value hides the base member and goes through TopRow's GetCellValue and SetCellValue at FirstColumn. Remove on the collection needs to mark a region as detached, so I'm adding an internal IsRemoved flag set by OnRemoved. Tests should check that Value round-trips through the top left cell and that IsRemoved becomes true after removal.